Under a steady pull, the Runge-Kutta solver lets an item's stored velocity keep growing without bound. The speed limit caps only how much the velocity changes on each step, not the velocity itself. Stored speeds should never exceed the solver's speed limit, so motion stays bounded.

Right now, after the four Runge-Kutta stages, the per-dimension velocity increment is put into tempVector. That increment is the weighted (k1 + 2k2 + 2k3 + k4)/6 combination of tempVelocities. ApplySpeedLimit clips tempVector, and the result is added onto item.Velocity. So the limit bounds the delta, not the result. The existing comment even says this: velocity can grow by up to mSpeedLimit per call. A spring pulling steadily in one direction therefore adds up speed without bound.

The fix is to build the candidate new velocity, item.Velocity plus the weighted increment, in tempVector. Then I clip that and assign it directly instead of adding it. The location update stays as it is. I'll rewrite the comment to match. A test should set up a fixed item and a far-away free item joined by a spring, with a speed limit of 1. After a few ImproveSolution calls it should check that the moving item's velocity component is at most 1 plus a small tolerance. Before this fix that speed would climb past 1.